The MenuController method that returns the camera position for a given level is named SetPositionCamera, yet it sets nothing. It takes a level number and hands back a Vector3 that callers then apply themselves. The camera-scroll clamp, the level-marker placement and the menu tests all call it to read a position, so the "Set" prefix misleads anyone reading those call sites into thinking the camera moves as a side effect. It should be renamed so the name says it is a query. Behaviour, the public surface and the positions returned should stay the same.

Today MenuController exposes public Vector3 SetPositionCamera(int level). It starts from a zero vector and returns a per-level camera position. Inside MenuController it is used in a few places. In both return-to-menu branches it is called three times with ProfilePlayer.GetLastOpenLevel to build m_Camera.transform.position. In the coroutine it builds the newPosition that DOMove tweens toward. None of these calls relies on the method changing state. They all consume its result. The comment above the first call says as much: the method returns the same vector each time for the same level.

The problem is only the name. "Set" suggests a mutator, which makes the triple-call pattern look alarming. It also makes the ScrollZoomCamera clamp read as though it moves the camera on every scroll check. Renaming the method to GetPositionCamera keeps the existing word order, so it is easy to find and costs the least churn. I considered also collapsing the three calls into one local variable. That is a separate behavioural-neutral cleanup, and keeping this change to a pure rename makes it trivially reviewable. The comment mentions the method by name, so I update it so it doesn't point at a method that no longer exists.

The method is public, so every external caller must move with it, or the project stops compiling. That includes ScrollZoomCamera's clamp through MenuController.Instance, the host setup that places each Level_ marker at the returned x, and the menu tests that compare camera x against the method's result for levels like 2, 3, 30, 60 and level + 1. I should also search for string-based references such as SendMessage, Invoke or serialized UnityEvents that target the old name by text. A rename like this would silently break those, so they need a look.

No new test is needed. The existing assertions already pin the behaviour: the camera lands on the returned x after boot and after a win, and scrolling stops at the last open level's x. Once they are updated to the new name, they passing unchanged is the proof that the rename altered nothing.